Opening a letter in Word does not work: with Word selected as the editor, the letter never appears in Word. Opening a letter should bring up the merged template in Word and leave no wait form on screen, so users can edit letters there.

Both temp-file exports build a full file path, the executable's directory plus \temp\ plus a new GUID with .docx or .xlsx. They then call CheckForAndCreateFolder on that whole string instead of on its directory. So the folder that gets created is named like the file. Saving the document to that path then probably fails because a directory already sits there, and Word is never handed a file. The fix is to pass Path.GetDirectoryName(directory) in both places, so only the \temp\ folder is created on demand. The Excel export has the same fault, so it gets the same fix. I am also replacing the Activator/CLSID construction of Word with new Microsoft.Office.Interop.Word.Application(). That is the interop's CoClass for the same class ID, so it still fails when Word is not registered, and I'm updating the comment to match.

The test should open the thank-you letter for Robert through LetterProcessor with UseWord set and call OpenLetter. It then checks that the Word window starts with the «EntityName» merge field, which shows the template reached Word. It also checks that no DevExpress WaitForm is still visible, because the wait form must be dismissed even when the work is handed off to Word. Finally, it closes every Word window so later tests start clean.